On the Query Commands page, the Status, Configuration, Groups and Scenes sub-controls sit inside collapsible panels, and the designer fixes their width and height. Those fixed sizes can disagree with the panels they fill, so the layout goes wrong when panels resize or collapse. I want each sub-control sized only by the panel it fills. The other command pages have the same problem and need the same treatment.

In the Query_Commands designer, status1, configuration1, groups1 and scenes1 each sit in a collapsible panel with Dock set to Fill and Location at the origin. Each also has a hard-coded Size. They all share a width of 352, and the heights are 174, 230, 62 and 118. A docked control is resized by its parent anyway, so the Size line is redundant at best. At worst it is a stale value the designer keeps serializing. It can fight with the collapsible panel's own height logic, and it keeps rewriting itself whenever someone opens the form. My fix is to drop the Size assignments and let Dock = Fill decide. I leave Dock, Location, Name and TabIndex as they are.

An alternative is to update the numbers to match the current panel sizes, but they would go stale again. Switching these controls to anchoring would also work, but it is a bigger change than the problem needs. The same pattern exists in the Special_Commands, Configuration_Commands_2 and Arc_Power_Commands designers, so I apply the same edit there to keep them consistent. One edge case still needs a look. If a panel relies on its child's preferred size to work out its expanded height, removing Size could change that height. I will check how the collapsible panel measures its content. A test should open each page, expand and collapse every panel, and confirm each child fills its panel with nothing clipped.